The audio processing code is cluttered with explicit casts that change nothing: int-to-float and float-to-double conversions the compiler already does, a filter Q written as the long double 0.7070000171661377, a redundant reset of a struct at the start of its constructor, and fully qualified System names throughout. This makes the filter, envelope and curve math hard to read and review. I want the same code written plainly, keeping only the conversions that actually affect results. Every rendered sample, delay, envelope time and loop point must come out exactly as it does today.

Right now the envelope, shaper and output-filter setup in this class carry a cast on almost every operand. Expressions like `(float)this.LoopEnd / 10f`, `releaseTime * (float)sampleRate`, `(double)(attack * (float)sampleRate)` and `(float)i * step` spell out conversions that C# already performs: an int combined with a float is promoted to float, and a float passed where a double is expected widens implicitly. The Biquad constructions pass `0.7070000171661377` and `(double)this.Bits`, and the LoopPoints constructor opens with `this = default(LoopPoints)` before assigning Mode, Start and End. None of this changes a result; it only hides the arithmetic.

The rule I am following is to drop a cast only where the implicit conversion gives the identical value and type at that point. An int promoted to float implicitly is the same conversion as an explicit `(float)`, and float-to-double widening is exact, so `(double)((float)this.Depth / (float)sampleRate)` can be written as `(float)this.Depth / sampleRate` and passed directly. The long Q literal is just `0.707f` widened to double, so writing `0.707f` gives the Biquad the same bits while showing the intended value. The same holds in the curve and filter-cascade helpers, where `0.7071 + (double)amount` and `(double)end / 127.0` lose their casts without effect.

The casts that matter are the ones that stop integer division. `(float)length / sampleRate` must keep its cast on `length`, because both are ints and the division would otherwise truncate before `attack`, `decay` and `release` are subtracted, corrupting `releasePoint`. `(float)this.LoopStart / sampleRate` and `(float)this.Depth / sampleRate` keep theirs for the same reason. In contrast, `(this.HighKey + this.LowKey) / 127f` is safe without one: the sum is computed in integer arithmetic either way, and dividing by the float literal then promotes it. I check each remaining division for a float or double operand before touching it.

Two things need a look before I trust the simpler form. First, overload resolution: if Biquad, FilterCascade or the CurveResult setters have float and double overloads, removing a cast could select a different one, so I confirm each call still binds to the same member. The same goes for the device calls in the transfer code, where `(byte[])null` becomes bare `null` and `(byte)1` becomes `1`. A constant int converts implicitly to a byte parameter, but a bare null must not become ambiguous between overloads of ControlTransfer. Second, the LoopPoints constructor: removing the default assignment is only valid if every field of the struct is definitely assigned there, or the language version allows unassigned fields. If the struct holds anything beyond Mode, Start and End, I have to check it still compiles.

The same tidying goes on elsewhere. The wave reading code and the transfer code drop `System.` prefixes from BitConverter, Buffer, Convert and Array, which needs `using System;` at the top of those files. The loader's resampling step also gets a named value in place of the bare 44100 in its threshold, resample target and loop-point scaling. That name must stay 44100 so loaded samples keep today's rate.

A test should pin down that nothing moves numerically. I would render a set of samples through the output envelope, the shaper and shelf path and the anti-alias path at a few sample rates, including ones where `8192.0 / sampleRate` is above and below 0.5. I would compare the output arrays, the `length` from `releaseTime`, `releasePoint` and the reported delays bit for bit against the current build. A case with a `length` that does not divide evenly by `sampleRate` guards the integer-division trap.